Tile clicks on the board do nothing useful right now. Clicking a tile never reaches the current action, so you cannot pick targets, buy tiles or add foundations by clicking the map. When an action's own panel code re-selects the tile that is already selected, the tile gets deselected. The resource labels also go stale: they do not follow the current player after an action or a change of turn. Clicking a tile should select it and pass the click to the current action, a tile should stay selected once chosen, and the labels should always show the current player's amounts.

Today `SelectTile(tile, toggle = true)` deselects the previous tile. Then, if toggle is on and the same tile comes in again, it sets `CurrentTile` to null. Nothing about a selection reaches `ActionManager`, so a click is only a highlight and never drives an action. The pillage path in `ActionManager` calls `SelectTile(parameters.Tile, true)`. Since that tile is usually already selected, the toggle clears it just before `SetupPillageStep2` runs. The board lookup also uses `GameObject.Find("GameBoard")`. The scene object is probably named "Gameboard", so the factory likely gets null. I'll confirm the name in the scene. Resource labels have no update hook in this class at all.

I'll drop the toggle and make `SelectTile` always select the given tile, with null still deselecting. It also takes a flag that, when set, hands the tile to `ActionManager.MapAction` as a `ClickTile` interaction carrying the current player and game state. The tile's mouse-down handler passes true. Panel code inside `ActionManager` passes false, because it already runs inside that `MapAction` call. Raising the event there would re-enter `MapAction` and loop. I prefer this to keeping the toggle and adding a separate click path, because a second click on the same tile should refresh its panel, not clear it. Mouse-down skips clicks made over UI, the same as the hover handlers.

The flag's default changes meaning, from toggle-on to no-event. Every existing caller of `SelectTile` needs a check. Any caller that passes true positionally would now fire an action click. For the labels, I'll add a small static refresh. It walks `FindObjectsOfType<ResourceLabelControl>()` and calls `UpdateAmount` with `CurrentPlayerIndex`. It runs on `ActionTaken` and in the turn-change path alongside `RefreshActions`. A per-frame search is not needed, and searching on demand picks up labels that are created later. While I'm in `ActionManager`, the public-works branch should test `PublicWorksSubMenu.AddFoundation` rather than `WorkType`. The tile-purchase comment should name Ducat, since the code searches for `ResourceType.Ducat`.

Tests should cover these cases. Selecting the same tile twice leaves it selected. Selecting null deselects and raises nothing. With the flag off, `MapAction` is never invoked, and with it on, the action gets a `ClickTile` interaction with the clicked tile. The pillage step-2 path ends with its target still selected. After an action or a turn change, every resource label shows the current player's amounts.